Several test classes each keep their own private copies of the reflection helpers they use to drive screens: calling a handler, reading a field, and picking a row in MULTISEARCH's result list. The copies have drifted, and some of them only look for a field on the form's own type, not on its base types. One shared set of helpers should serve every test class, so the tests behave the same way and adding a new test is easier.

Today Call, Get and Pick are duplicated across the test classes. The fuller Get walks t.BaseType until it finds the field and throws MissingFieldException if nothing matches. The copies in SettingsTests and the partner tests only look at GetType().GetField, so a field declared on a base form comes back null and fails with a NullReferenceException instead. I'll make the base-type-walking version the single one and put it in a static class Screens, in this file next to the existing shared test scaffolding. Every class can then bring in Call, Get and Pick through using static Tests.Screens and drop its private copies along with the System.Reflection import it no longer needs. Helpers that are really class-specific, such as Click, Text and Field, stay where they are.

The methods must be public or internal for using static to reach them. The catch is name clashes: if a class keeps its own Call or Get with the same signature, the static import will probably be shadowed or cause an ambiguity, so each copy has to go. Existing tests that drive MULTISEARCH, the slips and the settings screens should pass unchanged. A lookup that hits an inherited field checks the base-type walk.